The skin editor scene that opens over the main menu is only a stub. It has the player's material, just two preset skins, undo, an exit button and four save slots. There is no model to paint, no palette or colour slots, and no redo or PNG import/export. Every custom slot also starts with a blank texture even when nothing was saved there. The full editor should be built, with saved skins loaded into their slots.

Today `SkinEditor` adds a `SkinEditorMenu` with an "actual" material, two default materials and four custom ones. Each comes from the `Skin` helper, which gives every material a fresh 128×128 texture. It also wires `UndoRedoSkinEditor`, an `OnClickExitSkinEditor` behind "btn_skin_exit", and four "btn_skin_save" buttons. Each save button holds an `OnClickSaveSkin` with a hidden `OnClickYesOverrideSkinSave` child. Because `Skin` always attaches a texture, a custom slot looks filled even if the player never saved to it. Nothing reads the saved skins back, and there is no character model, camera, palette, slider or colour slot.

The full editor will be several times longer than everything else here: the six model parts, the motor, the view selectors, palette, sliders and colour buttons. Since `Scenes` is a partial class, I will move `SkinEditor` and its `Skin` helper into a file of their own and delete them here. Leaving them would give duplicate members. The new `Skin` takes a flag, and the custom slots probably get no texture so that `LoadCustomSkins` fills only the slots that have a "CustomSkin{n}" pref. The defaults grow from two to ten. I still need to check that the exit, undo, save and override wiring all carry into the new version, and that whatever calls `SkinEditor()` still resolves. A test should check that a custom slot is empty with no saved pref and gets the decoded texture when the pref is set, that there are ten defaults, and that the four save buttons still reach the menu.